In the Dark Heresy archetype tool, an archetype I create and save seems to vanish. Once DH is loaded again and the tool reopened, my saved archetype is missing from the archetype picker, so I can't view or edit it. Archetypes saved this way should show up in the list next to the built-in ones, with their characteristics filled in and the edit button available. Editing one and saving again should update its existing entry in the personal book, not add a second copy. Without this, every saved homebrew archetype is effectively write-only.

Right now `initialise_tableau_archetypes` fills `tableau_archetypes` and `reverse_tableau_archetypes` only from `W40KCG.liste_archétypes_darkheresy`, the archetypes loaded with the game data. Saving from the tool writes an "archetype=" line into Data/DH/50 - perso.book, laid out by `composer_ligne_arch`. Nothing reads that line back into the tool's tables. So after a reload the combobox has no entry for the new archetype and `bouton_edit` has nothing to work on.

I'll extend the same function so that, after the built-in archetypes, it reads "Data/" & params.jeu & "/50 - perso.book" if the file exists. It reads the file as ISO-8859-1 and takes each line whose first field is "archetype". I split with a limit of 22 so the trailing description stays one field even if it contains "=". The fields map in `composer_ligne_arch`'s order: name, the nine characteristics, deplacements, blessures, traits, competences, talents, pouvoirs_psychiques, armure, armes, equipement, niveau_de_menace, description. Each entry is appended with `ReDim Preserve`, indexed at `reverse_tableau_archetypes.Count`, registered under its name, and gets provenance "données perso" so it is told apart from book data. Loading it here, rather than adding it to the global archetype list, keeps the change within the tool, which already owns this file format. Only DH ships this book, so for other games the file check simply skips it.

The test should cover the whole round trip. It creates an archetype in DH with every characteristic at 31, blessures at 9 and a "Xenos Minima" threat level, and saves it; the success message must appear. It then reloads DH, reopens the tool and selects the archetype by its displayed name, "Garde Test". It checks that ag reads back as 31 and that the edit button is enabled. It edits ag to 42 and saves again. Finally it checks that the book contains exactly one non-empty line with the updated value, which confirms the edit replaced the entry rather than duplicating it. It should clear the book and close the tool in a Finally block so other tests aren't affected.